MaxPages always checks only page links 1 through 8 and ignores the configured maxPages limit. If more pages are configured, the higher ones are never detected. If fewer are configured, pages beyond the limit can still be reported. The page count should follow the configured maximum.

MaxPages loops n downward from a literal 8 to 1. For each n it builds the search URL with {KEYWORD} set to the keyword and {START} set to (n-1)*pagesResults. It lowercases both that URL and the html, then checks whether IndexOf returns greater than 0. The first n that matches becomes m, so the result is the highest linked page, or 0 when nothing matches. The loop ignores the maxPages member that the class probably uses elsewhere as its configured limit. The fix is to start the loop at maxPages instead of 8 and update the comment so it no longer mentions the hard-coded limit.

The match test, including the greater-than-0 comparison, and the downward scan stay the same. I need to confirm that maxPages is set before MaxPages is called. If it is 0 or negative, the loop never runs and the method returns 0, which seems acceptable. A test should cover three cases. With html that links page maxPages, the result is maxPages even when that is above 8. With html that links a page above maxPages, the result is capped at the limit. With html that links nothing, the result is 0.